The OverDrive5 dashboard test does not drive the page the way a user's dashboard does. The page has no host window, so the runtime's notices probably never reach it, and the test can act before the page has loaded its settings. It also pushes the clock slider to its maximum and only checks that the card reached the top of the range, which cannot show whether the slider position maps to the applied clock. The test should host the page in a real window, wait until it is ready, and confirm that a one-step slider move sets the card's clock and wanted value.

Right now the test gives DBUI a fake IDBForm that only answers get_UserType. After controller.Show(page) it looks for a DB_OverDrive5Form among the controls of Application.OpenForms and, failing that, reads the static mainForm field of DB_OverDrive5Control. It ticks checkboxEnableOD5Settings, sets tbRequestedGPUClock to its Maximum, calls trackbar_Scroll, applies, and asserts that GetMaxList(level) of the core clock target equals the card's core clock. That final check only shows that the card runs at the top of the range. It would also pass if the page ignored the slider and something else drove the clock to the maximum.

The real problem is that the page has no window. The runtime's notices are delivered to the page on its window's thread, probably by marshalling through the IDBForm's Form, and the fake returns nothing for get_Form. So the page's sOverDrive5 field may never be filled, and the checkbox's effect may never come back as OverclockEnabled being wanted. The OpenForms lookup is a guess that depends on whatever forms happen to be open. I want the test to own the host. It will create and show a Form, return it from get_Form, take the page from mainForm, and add it to that window. Then notices have a thread and a message loop to land on, and the page lives where a real dashboard would put it.

Because delivery goes through the message loop, the test has to pump it. After hosting the page, I loop on Application.DoEvents with a short sleep until sOverDrive5 is non-null, with at most 300 tries. After ticking the checkbox, I apply and pump again until OverclockEnabled.Want.Current is true, again with at most 300 tries. The bounds keep a broken page from hanging the run. If a wait runs out, the later cast or the assertions fail instead.

For the slider, I increase the value by one instead of jumping to Maximum, so the requested clock is one step above the clock the card runs. The expectation is then computed rather than taken from the range end: GetMinList(level) plus clock.Value times the target's Step must equal the card's core clock. I also check that GetWant(level) on the core clock target matches the card, which covers the wanted value as well as the hardware. An edge case is a slider already at its maximum, where adding one would go past the range. That still needs a look against the starting position the fake card reports.

Cleanup stays as it was: overclocking is switched off and applied. In addition, I dispose the window so no form outlives the test. The test should pin down that hosting the page in a real window lets notices arrive, that a single slider step becomes exactly min plus value times step on the card, and that the wanted value agrees with it.